The person-defaults panel in the special-settings form no longer matches the person-state enum. It still refers to Inativo, Férias and Temporario, which the shared library has replaced with Ativo, Bloqueado, Livre and Desligado. The saved default state should select the right entry in the state combo again, and the form should build.

Right now, after objPessoas.CarregarPadroes succeeds, a Select Case on configPessoas.Estado maps Inativo, Ativo, Férias and Temporario to combo indices 0 through 3. Other call sites in the project are also moving to the new TipoEstadoPessoa members, for example the consumption form comparing against Desligado. That tells me the enum now exposes Ativo, Bloqueado, Livre and Desligado, and the old names here probably no longer exist. I will rewrite the cases so that Ativo maps to 0, Bloqueado to 1, Livre to 2 and Desligado to 3. The comment stating the required combo order gets updated to match. Any other value still leaves the selection untouched.

I keep the explicit mapping rather than casting Estado straight to an index. The enum's numeric values may not line up with the combo positions, and the explicit cases make the ordering assumption visible. The code that fills cboESTADO, and the save path that turns the index back into Estado, still need a look so they use the same four-item order. Otherwise values would be swapped silently. A test should load each of the four defaults and check the selected index. It should also check that saving and reloading preserves the state.